After a delivery order is placed, the thank-you page leaves the billing company and address empty in the payment section, so customers cannot confirm where they are being billed. The page should show them, and the existing delivery-order test should catch it if they go missing again.

In the thank-you page's row building, the billing company and address are copied only when `billing.ContactInfo is ContactInfo`. The billing contact the order flow builds is probably a `Contact`, so that type test likely never matches what it is meant to catch, and the address fields stay blank. The comment above it shows the intent was to fill these fields for a full contact, so I'll test for `Contact` and update the comment to match. The expiration formatting above it stays the same.

The delivery-flow test already checks the recipient, copy count and price. I'll add a check that builds `ThankYouPage` from `OrderManager.Instance.Order` and calls `GenerateHTML()`. It should assert "Delivery: Yes", assert that no "Pickup:" text appears, and assert that "500 Elm St" shows up after "Payment:". Searching from the "Payment:" position means a match in the shipping block can't make the test pass by mistake. The check goes before btnClose is clicked, while the order is still in place.